The headless job runner reports each UI image only as "on" or "off". For the custom cursor that tells us nothing about what is actually drawn. If the cursor sprite goes missing, gets swapped for the wrong texture, or is scaled to an odd size, every test still passes. I want the readout for images that carry a sprite to also state which sprite they show and the size of their rect. The cursor tests should then check for the expected sprite, "Cursor", at 64 x 64.

The view dump in Program switches on component type. A CanvasGroup reports its alpha. Every other Behaviour, Image included, falls through to OnOff(behaviour.enabled), so "Cursor Canvas/Custom Cursor Image" shows up as a bare "on" or "off". The readout therefore cannot catch a cursor that is enabled but has the wrong or missing art, or a broken rect size.

I'll put an Image case before the generic Behaviour case and guard it with image.sprite != null. Images without a sprite, such as plain colour panels, keep the old on/off output and their existing expectations stay valid. Images that have a sprite report enabled state, sprite name and rectTransform.sizeDelta, e.g. "on (Cursor, 64 x 64)". I'm using sizeDelta rather than the rendered rect because it is what the prefab author sets. It is reliable for a fixed-size cursor, but it would mislead for stretched anchors. That's acceptable for now, but worth keeping in mind for other images that now pick up the suffix.

Other sprite-bearing images in the scene will change format as well. Any test expecting a bare "on" or "off" for them has to be found and updated, and that still needs a look across the test project. In JobTests, the notebook/dialog toggle test, the escape-menu language test and the close-up cursor test all assert the cursor image. Each expectation becomes "on (Cursor, 64 x 64)" or "off (Cursor, 64 x 64)". That pins the sprite and size in both states, so a cursor that is hidden still reports its art.